In the title scene, the luna shop's "like us on Facebook" and "follow us on Twitter" rows and the Twitter button on the title screen are only pictures: tapping them does nothing. They should open the matching page, remember that the player did so, and let the shop drop that row for good, also after a restart. On a phone, the points the Tapjoy offer wall earns never reach the player either. They should be added to the lunas exactly once. Without this, the social rows and the free-lunas offer wall look like they work but give nothing.

Right now the title scene builder makes TwitterBtn, FacebookLikeLunas and TwitterFollowLunas with Sprite, so they carry no click behaviour at all. The Tapjoy object gets a TapjoyControl, and t.tapjoyLunas is built as a label under it, but the component is never given that label. TitleMain is meant to add whatever lands in that label to the lunas on a phone, so the label has to be filled from somewhere.

I make the three sprites real buttons with a small click component that holds a url and a PlayerPrefs key. On click it plays the sound, opens the url, sets the key to 1 and asks TitleMain to lay the shop out again, so the row goes away. I build them through the existing Button<T> helper with sfx 2, the same as the leaderboard button next to them, so they are found and clicked like every other button. The Twitter row and the title's Twitter button open the same page with the same key, so I set those fields in one Follow helper and do not write them twice. The Facebook row sets its own url and the FaceBookLike key in place. Hiding a row whose key is already saved probably happens in the shop layout code already. I still need to check that it reads exactly FaceBookLike and TwitterFollow.

For Tapjoy I hand TapjoyControl the t.tapjoyLunas label right after creating it. TapjoyControl registers itself as the callback handler. When TapPointsLoaded reports more than zero points, it spends them first and then writes the amount into the label. Spending is what makes each point count only once: the next query returns zero, and zero leaves the label alone. I cast the GetComponent result directly because SceneKit.Add has just put the component there.

The tests should open the luna shop, click both social rows, and check four things: the two pages were opened, FaceBookLike=1 and TwitterFollow=1 are saved, both rows are gone, and the lunas are unchanged. A fresh run should still show the packs but not the two rows. For Tapjoy, on Android with 500 lunas, setting the plugin's points to 300 and opening the shop should give 800 lunas and save 800 in Game Data. Leaving and reopening the shop should still show 800, not 1100.